Under Mono, the DataGridViews in our views never raise CellParsing when a user commits typed text. Our custom parsing is therefore skipped, and entries like hex or unit-suffixed values either fail with a DataError or are stored wrongly. On .NET everything works. Typed values should be parsed, stored and end the edit the same way on Mono as on .NET, with .NET behaviour untouched.

Right now an existing extension in this file attaches a CellParsing handler to the grid. It sets ParsingApplied and invalidates the row. On .NET the grid raises CellParsing itself on commit, so that handler runs. Mono's DataGridView converts the edited text on its own and never raises CellParsing, so our handler never runs there. What Mono does raise on commit is CellValidating after its conversion, and DataError when the conversion fails. I'll hook both of those, and only when Type.GetType("Mono.Runtime") is non-null, so nothing at all is attached on .NET. In the hook I build DataGridViewCellParsingEventArgs from the current cell's EditedFormattedValue, ValueType and InheritedStyle. Then I call the protected OnCellParsing through reflection, so every subscribed CellParsing handler runs exactly as it would on .NET.

If nothing sets ParsingApplied, I return false and leave Mono's own conversion to do its job, the same way .NET falls back to its default. If a handler parsed the text, I call CancelEdit so Mono's converted value doesn't overwrite ours. I assign args.Value to the cell and raise OnCellEndEdit by reflection, because cancelling skips the normal end-edit. From CellValidating I set Cancel to true so Mono does not carry on committing.

The guard on IsCurrentCellInEditMode covers both events firing for a cell that is not being edited. Grids that rely on CellParsing but are built outside this extension need an explicit call, for example dvValue in ViewSubCtrlCommon2, and other such grids still need a look. A test should pin down that under Mono a parsed value is stored and CellEndEdit fires once, and that unparsed text still goes through the default conversion.